The fieldbus configuration read and write operations in the CPU main service still derive from the generic VM600 operation and response bases. They should use the same CPU-specific base classes as the other CPU commands, so CPU communication is handled consistently in one place.

ReadFieldbusConfigurationOperation currently derives from BaseXnpVm600Operation<ReadFieldbusConfigurationResponse>, and its response derives from BaseXnpVm600Response. The write pair is built the same way. These live in the Cpu.MainService namespace, so I want them on the CPU-specific bases, CpuCommunicator<T> and CpuResponse. Then any CPU-level behaviour, such as how the command is framed or how status is interpreted, comes from one place and is not missed for these two commands. I change only the base types and keep the command names, readConfig and writeConfig, as they are.

The write response constructor passes (byte[] data, CommandStatus status) to base. CpuResponse probably accepts the same signature, but I still need to check it. I also need to check that the read response's FileContent parsing and any overridden members still match what CpuCommunicator expects. Tests should confirm that a read returns the same FileContent and that both operations report CommandStatus unchanged.